This command no longer matches the plugin's current interface. Its precheck, its state reset and its second check all use plugin and panel members that sibling commands have stopped using. The command should follow the same entry sequence as the other commands, so it builds and behaves the same way they do.

Today the command calls `Initialize` when `Initialized` is false and returns Failure. Otherwise it clears `Solutioning` and enables `m_UserControl.Overlay`. It then reads `License.IsExpired` into `isExpired` and, if that is true, shows a message and fails. The other commands are moving to one shared sequence, and keeping a private variant here would leave this command out of step. That sequence calls `CheckLicense()`, falls back to `Preview()`, clears `IsSuspended`, enables `m_UserControl.Parent`, and tests `CurrentDocumentSettings.CurrentlyEditing`. I copy it rather than adding compatibility shims on the plugin.

The ordering stays the same, but the existing comment about settings made before the licence check no longer holds, since the licence check (`CheckLicense()`) now runs before them. The local name `isExpired` and the "license is not valid" text no longer describe what the test reads, so they need a look. A test should check three things. When the precheck fails, the command returns Failure before touching state. When it passes, `IsSuspended` is false and the parent control is enabled before the second check. The second check decides Failure.